In the `HoneyTokens` property, the local that holds every token on the board is called `value`. The name says nothing about what it holds, and it reads oddly when both honey and honey jar tokens are filtered from it. Give it a descriptive name so the property is easier to read. Behaviour must not change.

`HoneyTokens` reads `Singleton<M3Core>.Instance.tokens.Values` into a local named `value`. It then adds two filtered sets from it to a new list: the `HoneyToken` instances and the `HoneyJarToken` instances, each cast to `AbstractToken`. The name `value` probably just echoes the `.Values` property. It hides that the local is the full token collection, so a reader has to go back to the assignment to see what `.OfType<>()` is filtering. I will rename it to `tokens` because that says exactly what it is.

This is a rename only. The source expression, the filter order (honey before honey jar) and the returned list stay as they are. The name is local to the getter, so no other code in this file needs to change. A cleanup elsewhere in the codebase renames a similarly vague `m` to `collectable` in the same way. No new test is needed. Any existing check that `HoneyTokens` returns both honey and honey jar tokens should still pass.